Four of the handle query helpers in HandleInformation (Basic, Standard, Identity and AttributeTag) spell out their return types with the full FileScope.Windows.Interop namespace. Their own bodies use the short struct names. This makes the signatures noisy and inconsistent with the rest of the file, and harder to scan. The wanted result is signatures that read cleanly with the short type names. Behaviour must stay exactly the same, and callers need no changes.

Basic, Standard, Identity and AttributeTag each declare a return type of the form FileScope.Windows.Interop.FileXxxInfo?. In the bodies the same structs appear unqualified. AttributeTag, for example, declares out FileAttributeTagInfo info and uses sizeof(FileAttributeTagInfo). So the short names already resolve in this file, probably through a using directive or because the class sits in that namespace. The qualification in the signatures is redundant. It is the only place the long form appears, and it stretches those signature lines for no gain.

I will drop the namespace prefix from the four return types and leave everything else alone. The bodies, the Kernel32 calls, the passing of the struct size as the buffer length, and the null-on-failure behaviour all stay as they are. The one thing to check is that no other type named FileBasicInfo, FileStandardInfo, FileIdInfo or FileAttributeTagInfo is in scope here. If one were, the shortened name could bind to it. Since the bodies already resolve these names without ambiguity, the signatures will resolve to the same interop structs. No callers change, because the types are identical. No new test is needed; a successful build plus the existing tests for IsSameFile and MarkOfTheWebReader, which use these helpers, cover it.